In the popup's size-allocation override, the local holding the current orientation is named `view_portait`. The name is misspelled, uses snake_case unlike the rest of the C# code, and does not say it is a boolean. It should get a clear, conventional name. Behaviour must stay the same.

Inside OnSizeAllocated I read NativeManager.IsPortrait into a local called `view_portait`. I compare its string form against the cached `orientation` field, and on a mismatch I store that string and set Content.HeightRequest. The HeightRequest is 410 when in portrait and Content.Height exceeds 410, otherwise -1. The guard matters because setting HeightRequest triggers another size allocation, so the body should run only once per orientation change. The only problem is the name. I'm renaming it to `isPortrait`, matching the boolean convention and the tidy-ups of names like `getAnimeQuote` and `getProfile` elsewhere in the popups.

This is purely a rename. The comparison, the ToString caching and the 410 cap all stay as they are. The HeightRequest line still reads NativeManager.IsPortrait directly instead of the local. I'm leaving that alone to keep the change behaviour-neutral. No new test is needed. Existing orientation behaviour should simply be unchanged.